The constructor that builds the contact-details and FAQ section uses local names that say nothing about what they hold. The title, the phone and e-mail lines, the FAQ header and its divider are called gold, gold3, gold2, s and s1. Anyone changing the layout has to read every initializer to work out which button is which. The task is to give these locals names that describe their role, with no change to what appears on screen, where it sits or how it looks. A related music-feedback parser is getting the same tidy-up, so both places read clearly.

The constructor creates a content view called initConten and adds three buttons to it. The first is the "Contact Details" title at text size 18. The second shows "Phone Number:5550100100" at height 50. The third shows "E-mail ID: support@example.com" at height 110. Those three are named gold, gold2 and gold3, but the numbers do not follow their order on screen: gold3 is the phone line and gold2 the e-mail line. After that the constructor adds an "FAQ" header named s to the outer view, placed at initConten.Bottom plus 20, and a one-pixel divider named s1 whose Y is s.Bottom. Names like these make it easy to edit the wrong control.

I'm renaming them contactTitle, phoneLabel, emailLabel, faqTitle and faqLine. Each name says what the control shows or what it is for. Every property initializer stays exactly as it is. Only the variable name changes, together with its AddChidren call and the one reference from the divider's Y to the header's Bottom. I'm not fixing the inconsistent indentation, and I'm not turning the Button-as-label pattern into anything else. Those would widen the change beyond naming and risk altering the layout. The existing comments are still correct. One says the FAQ header must be created after initConten has its final position and size. The other describes the divider.

The only coupling inside this block is that the divider reads faqTitle.Bottom, so that reference has to be renamed together with the declaration. It also has to stay after faqTitle is created. All of these are locals inside the constructor, so nothing outside can refer to them. A compile will confirm that nothing still uses an old name. The misspelled AddChidren and initConten belong to the surrounding API or to code I'm not touching, so they stay as they are.

The music-feedback parsing code gets the same kind of pass. str2 becomes header, num becomes byteIndex and num5 becomes listNumber, and the logic does not change. The check here is visual and structural, because no behaviour should move. The page should still show the title, phone and e-mail lines in the same positions. The FAQ header should still sit 20 units below the contact block, with the divider directly beneath it. A layout snapshot or a manual look at the screen before and after should match exactly.